The "Janova Scoreboards" menu entry in the main window does nothing, and the Janova timer in the main window never does any work. There is no way to tell the program where the scoreboard service is, which token and tournament to use, when matches should be sent, or whether scores should be fetched automatically. Users need a small settings window behind that menu entry whose values are saved between sessions and take effect immediately. When automatic fetching is on, results should be pulled in the background, and the Janova status icon should show whether the last fetch succeeded.

Right now the MainForm constructor only calls InitializeComponent, and both janovaScorboardsToolStripMenuItem_Click and JanovaTimer_Tick are empty. The form already has a Janova_Instance, a toolStripStatusLabel_Janova, a JanovaTimer and the Janova_Work, Janova_Klein and Janova_Klein_Error images, but none of them are wired up. The client carries Token, TurnierUUID, ToJanova, FromJanova and LastTick, and it is getting a BaseAddress, so the missing parts are somewhere to store these values and a way to feed them to the client.

For storage I am adding user-scoped settings next to LastTurnierID: Janova_Adresse, Janova_Token, Janova_TurnierUUID and two ints, Janova_ToJanova (0, 1 or 2) and Janova_FromJanova (0 or 1). They persist per user. I also need one method that copies the settings into Janova_Instance. The constructor calls it, and the menu handler calls it again after saving. That method also decides two things. The status label is enabled only when both Token and TurnierUUID are non-empty. The timer is set to 30000 ms and enabled only when the label is enabled and FromJanova is not 0. Because both the constructor and the handler use the same method, the behaviour at startup and after a change cannot drift apart.

For the dialog I am building a plain Form in code: a TableLayoutPanel with labels, three TextBoxes, a DropDownList ComboBox with the three send modes, a CheckBox for automatic fetching, and a docked "Speichern" button that acts as AcceptButton and returns OK. A separate designer form would mean another file and more plumbing for five fields that I only read back once. Closing the dialog any other way does not give OK, so the handler returns early, leaves the settings unchanged and does not re-apply them. On OK I trim the text fields, store the combo index and the checkbox as 1 or 0, call Settings.Default.Save(), and re-run the apply method. That way switching automatic fetching off stops the timer at once.

There are some edge cases. The stored Janova_ToJanova value is used directly as SelectedIndex, so it has to stay between 0 and 2. The dialog only ever writes values in that range. An empty token or UUID disables both the label and the timer, even if fetching was requested, which avoids calls that can only fail. The tick runs on the UI thread. AutoGetResult(true) probably blocks while it waits for the HTTP call, so I set the Janova_Work image and call statusStrip1.Refresh() first to make the busy state visible. Afterwards I show Janova_Klein or Janova_Klein_Error depending on the result and set LastTick to the current time. A slow service will freeze the window for the length of the call. I accept that for now, but it is worth watching.

Apart from the settings properties and the new BaseAddress field on the client, nothing else in MainForm needs to change. The ToJanova mode is only handed to the client here. Whatever sends matches when they are called or started has to read it there, and that code still needs a look.

A test should check several things. Saving the dialog writes all five settings, and cancelling writes none. With a token and UUID set and fetching on, the timer ends up enabled at 30000 ms. Clearing either field disables both the label and the timer. A tick shows the error icon when AutoGetResult returns false and the normal icon when it returns true, and it updates LastTick either way.